Nearly every game test class keeps its own identical copy of a helper that reads the number a text object shows. Several also repeat the header balance path, some as a constant and some as a literal. Each copy has to be kept in step by hand, and a fix in one can miss the others. All game tests should read numbers and the balance through one shared definition.

In SpinToWinTests there is a Balance constant, "Canvas/Header/Balance/BalChipTxt", declared beside Stw1 and Stw2. There is also a private static Number(path) that regex-matches a quoted run of digits in Shown(path) and parses it. The roulette, card, triple, double-chance and ticket test classes carry the same helper word for word. Some of them inline the balance path as a string literal instead. All of them derive from ProgramTest, which already holds the shared screen helpers such as Shown, UntilShown, Run and LogIn, so the natural home is there. I'll add a protected Number and a protected const Balance to ProgramTest, and add the System.Text.RegularExpressions using it needs.

Here I drop the local Balance constant and the local Number and keep Stw1 and Stw2. Calls to Number and Balance in this class then resolve to the base members. The other test classes get the same treatment, and literal balance paths become Balance. Where a file no longer uses Regex, its using goes too. Files with other regex helpers, such as Result in the triple tests, keep theirs. Behaviour doesn't change, so the existing balance and in-play assertions are the check: they should still pass once everything compiles.